The tank level's victory screen is incomplete. It lacks the medal stars and the GCD/GC/GD/CD/C/D reward panels that foot levels reveal one by one through the victory animation. The reward totals do not appear as they do on foot levels. The tank victory screen should reveal its medals and reward panel in the same way, so both modes present results consistently.

Today the tank map builds its VictoryScreen by hand. It creates a continue button, the objective and left labels, and a VictoryScreenAnimation on the screen object itself. It never creates the star sprites or the reward panels. The foot map builds all of those inline, and the tank map's settings screen goes through a separate static Settings helper. Rather than copy the foot map's long block, I move victory and settings construction into shared SceneParts helpers. Both maps then call those helpers, taking the animation's GameObject and the settings screen's GameObject as parameters. That way the tank map gets the full panel set and the two maps stay in step. The foot map also needs its audio control kept in a static field so its settings can use it.

The tank test has to change with this. The reward panels start inactive, so right after the victory screen appears, "show" should not contain GCDCoinLable. Only after the seven `event VictoryScreen DelayAndActivate` steps and a short wait should the GCD panel show grenade 1, coin 3 and dollar 100 in order. The saved totals stay asserted immediately. For the shared settings, a test should check that moving the music slider changes the BgMusic volume.